The helpers that write border elements take a general `DiskIo` writer, as do the helpers that write colours, fonts, rich-text runs and cells. Yet everything they emit is OpenXML: elements, attributes, side names such as "start"/"end". The signatures should require the OpenXML writer, so callers must hand over the right kind of writer and the types document what these routines produce.

At present `GetTcpStats` and `CommentHeader` take a `DiskIo` writer. `GetTcpStats` writes the diagonal attributes through `writer.ReadFromFile`, then each side. It picks "start" and "end" over "left" and "right" when v2007 is set, and writes inner borders only when insertFlags is given. `CommentHeader` writes one side, and a side with style None becomes an empty element. All of this is XML output, so typing the parameter as the broad disk writer says less than it should, and it probably lets a non-XML writer reach code that only makes sense for OpenXML.

I will change the parameter type to `TOpenXmlWriter` in both methods and leave the bodies alone. This is not done in this file alone. The colour helper `PrependNode`, the font helpers such as `IncludeModule`, the rich-text writers and the cell `CreateProvider` overrides all get the same change, because border writing calls into colour writing and a mismatch would not compile. The virtual declaration behind `CreateProvider` and `TestVarType` has to change as well. So do the callers that now pass a `DiskIo`. I still need to check that the writer methods used here, such as `ReadFromFile`, exist on `TOpenXmlWriter`. The output should not change, so existing round-trip tests on border XML should pass byte for byte.